When a model walks a path, a leg that gives no move time does not travel properly, and the model can end a leg short of its target point. Legs without a set time should take the distance-based duration, and each finished move should land exactly on its target.

The coroutine works out a duration as distance divided by 0.3, then always clamps it to useTime. When useTime is 0 or below, which is probably what a path point without moveUseTime passes, the clamp makes the duration that value. The leg then collapses instead of taking its distance-based time. The fix is to treat useTime as a cap only when it is above 0. I will update the comment to match. I am not changing the call sites to send a large default, because that would spread the rule across every caller.

The loop steps by frame time, so when it exits the model can sit short of end. After the loop, unless isOverMove is set (probably meaning the move was cut off), I will place the transform at end. When there is a parent, end is in the parent's local space, so it has to go back through localToWorldMatrix first. A test should send a model along a path whose last leg has no time and check that it ends at the final point, with the move animation stopped.